The field names in the WorkOrderStatic view schema have been renamed to match the view's actual column names: status, close date and current time frame. The work order class still refers to those fields by their old names. As a result the project does not build, and anything that looked up a column by an old name would fail to find it at run time. The work order class should read and write the same status, close date and time frame columns through the schema's current names. Its behaviour should not change otherwise.

Every access to the static work order row in this class goes through View.WorkOrderStatic. It takes the first row of the table named by wov.ViewName, then indexes it with a column name. Usually that name comes from wov.Fn(...) given a Fields member. In UpdateWorkOrderTimeFrame it comes from the member's ToString. That second form shows the enum member names must equal the view's column names. Once the schema's Fields enum was brought in line with the real columns, the old members WorkOrderStatus, CloseDate and CurrentTimeFrame stopped existing. Every reference to them in this class breaks.

The references are spread out. There are the status property's getter and setter, the close date getter and both branches of its setter, SetWorkOrderStatus and GetWorkOrderStatus, and the close routine. That routine writes the status value cs and sets the close date to Now when the row's WorkOrderGUID matches woGUID. UpdateWorkOrderTimeFrame writes the time frame byte and then stores it in m_CurrentTimeFrame. I am changing each reference to the matching renamed member: Current_Status, Close_Date and Current_Time_Frame. Nothing else in these members changes.

I could keep the old enum names as aliases, or write the column strings in by hand. I am rejecting both. Aliases would put two names on one column and would break the ToString-as-column-name convention that UpdateWorkOrderTimeFrame depends on. Hardcoded strings would skip the schema, which exists to keep names in one place. The other files in this same rename follow the same approach, for example Call_Type, Setting_Name and Order_Number, so this class should match them.

Because the rename is purely mechanical, the edge-case behaviour has to stay exactly as it is. The close date setter still stores DBNull when the value is Nothing or falls in year 9999, and stores any other date unchanged. The getter still returns the raw cell. The status getter still casts the cell to WorkOrderMain.CurrentStatus. GetWorkOrderStatus still returns the cell without an explicit cast. UpdateWorkOrderTimeFrame still indexes by the name string and not through Fn. If Fn ever qualifies or changes the name, that difference between the two access styles stays as it is today. The comment in the close routine about the year 9999 handling still applies.

Other parts of the project probably still use the old WorkOrderStatic member names, for example forms or data access code that bind to this view. The compiler will flag them, but each one needs a look. The view definition behind wov.ViewName also needs checking to confirm its columns really are Current_Status, Close_Date and Current_Time_Frame. Otherwise the build will succeed but lookups will still fail at run time.

A test should load a data set with a WorkOrderStatic table whose columns use the new names. It should then check four things. First, setting and reading the status property round-trips, and so do SetWorkOrderStatus and GetWorkOrderStatus. Second, setting the close date to Nothing or to a year 9999 date leaves DBNull in the Close_Date cell, while an ordinary date is stored unchanged. Third, closing the order with a matching GUID writes the status and a close date close to the current time. Fourth, UpdateWorkOrderTimeFrame writes the byte into the Current_Time_Frame column and updates the cached time frame.